When the code sets ShowPopup to close or reopen a dropdown, the popup closes with a generic reason. It should close with the same reason as an item pick, in the date picker and in the combo boxes. The date picker also does not report itself as dropped down after opening its popup.

Typing only a year fails when 1 January of that year equals MinDate. Drawing the focus border leaks a Graphics object each time. These glitches make the controls unreliable.

In the ShowPopup setter, the date picker and the combo boxes call the parameterless _popup.Close(), both when closing before a reshow and when hiding. In WinForms that close carries the CloseCalled reason. Closing handlers probably branch on the reason, so a programmatic close can be treated differently from the user picking an item. I want these closes to pass ToolStripDropDownCloseReason.ItemClicked, and I apply this to every combo box, not only the date picker, so they all behave the same. I am not changing the setter logic any further. After _popup.Show(this), the date picker also sets DroppedDown = true. I still need to check that whatever resets DroppedDown on close still runs with the new reason.

For a year-only entry, the "01.01." + Text parse rejects a date equal to MinDate because it uses a strict greater-than. I change that bound to inclusive and leave the MaxDate check strict. Tests should cover a year whose 1 January equals MinDate, and one whose 1 January is at or past MaxDate. The border drawing calls CreateGraphics() without disposing the result, so I wrap it in a using block.